The async methods in SheetCommandBase (ApplyEditAsync, RunEditSequenceAsync, CheckFlagAsync and CommitChangesAsync) take parameters named A_0, A_1, A_2 and A_3. A reader cannot tell which argument is the job, which is the cancellation token, and which boolean means what without tracing every caller. This matters most in CheckFlagAsync and CommitChangesAsync, where a bare bool is easy to pass the wrong way round. The parameters should have names that say what they are. Behaviour should stay exactly the same. The names should line up with the clearer naming going into the neighbouring interaction and state classes.

Today every async method in this part of SheetCommandBase uses positional placeholder names. ApplyEditAsync and RunEditSequenceAsync take a single UiJob called A_0. CheckFlagAsync takes A_0, A_1 and A_2. CommitChangesAsync takes A_0 through A_3. The bodies are fine, but the signatures give no hint of intent. The XML summary on ApplyEditAsync and the inline comments have to do all of the explaining.

The meaning of each parameter comes straight from how it is used. The UiJob is handed to AsyncBridge.Wrap and to every awaited call, and CommitChangesAsync calls Batch() on it, so I'll call it job everywhere. In CheckFlagAsync the CancellationToken goes only to ConfirmAsync, so it becomes cancellationToken. The bool gates RaiseChanged(SelectionChange.Full), and the comment already describes it as the caller asking for the full-change event, so raiseChanged fits. In CommitChangesAsync the SheetChange goes to BeforeCommit, indexMap.Build and AfterCommit, so it is change. The ChangeSet.Entry is only the second argument to Build, so it is entry. The trailing bool is forwarded to ApplyAsync on the active target. I'll call it relayout, which is my best reading of what ApplyAsync does with it. I should confirm that against ApplyAsync's own parameter name before settling.

I am deliberately not touching structure. The order in CommitChangesAsync stays as it is: Begin and BeforeCommit run before the try, and Clear, AfterCommit and End run in the finally. The comments say a throw from ApplyAsync must still clear the index map and end the batch, and that ordering is the contract. In ApplyEditAsync the pending flag is still cleared only after the apply completes. In RunEditSequenceAsync, ClearSelectionOnly stays outside the branch that picks SelectAsync or ClearAsync. Renaming parameters on private and internal methods does not change any call site. The one thing to check is whether any caller uses named arguments like A_0:, because those would break. ApplyEditAsync is protected virtual, so overrides in derived classes will compile with their old names. They should get the same names for consistency, and I need to look through the subclasses.

This fits the wider clean-up. GridInteraction now exposes SheetCommand() returning SheetCommandBase. The pointer-state classes are being moved to names like job and point. Using job here keeps the UiJob parameter spelled the same way on both sides of those calls.

There are edge cases only in the sense of making sure nothing else moves. Nothing in these methods depends on parameter names through reflection as far as I can tell, but I'll search for nameof or string-based lookups of these signatures just in case.

For testing, behaviour is unchanged, so the existing tests should pass as they are. Any new tests should pin down the existing contracts. CheckFlagAsync should raise the full-change event only when confirmation is true and raiseChanged is true. CommitChangesAsync should still call End and AfterCommit and clear the index map when ApplyAsync throws. ApplyEditAsync should leave the pending edit set when the apply fails.